The interface methods Actualizaresquema and Validaesquema return unnamed tuples, so callers have to use Item1 and Item2 to tell the action result from the error response. The tuple elements should have meaningful names so call sites read clearly and mistakes are less likely.

Right now both interface methods return tuples of an action type paired with storageRestServices.ErrorResponse, and the elements have no names. Every consumer has to write Item1 and Item2 or deconstruct by position. That hides which element is the result and which is the error, and a swapped deconstruction would go unnoticed. Naming the elements "value" and "error" in the interface signatures fixes this without changing the types.

I prefer this over introducing a dedicated result class. Tuple element names are erased at runtime, so existing positional deconstruction and Item1/Item2 access keep compiling, and the change stays small. Implementing classes probably should give the same names in their signatures. Otherwise the build fails on mismatched tuple names. Call sites can then move to .value and .error gradually. Behaviour does not change, so there is nothing new to test beyond the build succeeding and existing tests passing.